When a message box with OK and Cancel buttons is driven by a task that supplies its own click handler, pressing Cancel does not reach that handler. It closes the dialog directly instead. The OK/Cancel cancel button needs to behave like every other button: report the click to the handler and leave the dialog open.

Separately, the log viewer that the form launches has two problems. If the viewer fails to start, later attempts to open it stop working. When the viewer exits, its process handle is not released.

In the task-driven setup, every button except one has its DialogResult set to None and is wired to buttonClickHandler. The exception is buttonCancel2 on the OKCancel panel. Because it keeps whatever DialogResult the designer gave it, a click closes the form, and the handler is never told. The fix is to give buttonCancel2 the same two lines its siblings get. I prefer that over moving the wiring into the designer, since the other buttons are all handled this way here. A test should show the form with OKCancel and a handler, click buttonCancel2, and check two things: the handler sees "キャンセル", and DialogResult stays None.

For the log viewer, procLog is created inside thisLock, subscribed to Exited, and then started. If Start throws, procLog is left non-null. The branch guarding creation presumably sees it as still running, so every later click does nothing. I want to dispose it and null it out before rethrowing, so that the next click retries and the caller still sees the error.

procLog_Exited currently only nulls the field. It should dispose the process first, so the handle is released.